The date filter in the wizard leaves out messages from the last selected day. With a range of 1 to 3 March, a message sent on 3 March is dropped. Users expect both ends of the range to be inclusive. Separately, when no date is given for a message, falling back to the delivery day only works on machines whose culture prints dates in one particular format. It should work in every locale.

In MatchesFilters, the end-day check compares the message day with the selected end day through DateTime.Compare and counts the requirement only when the result is < 0. That is why the end day is excluded, and the comment says so. Changing it to <= 0 makes the range inclusive at both ends, with the start day still included. The "no date given" check is worse. It compares dt.ToString() against the literal "01/01/0001 00:00:00", so under en-US, which prints month/day/year with AM/PM, the string never matches. The fallback to msg.DeliveryTime.Date never runs there. Comparing directly against DateTime.MinValue removes the culture dependence. Formatting with the invariant culture is the other option, but it is still indirect.

The existing test name and its assertion for 3 March encode the old behaviour, so both need to flip. The test should check that the first and last days match and that 29 February still does not. It should also cover the undated path. I'll call MatchesFilters through Ui.Call with DateTime.MinValue while CurrentCulture is set to en-US, using a message delivered on 2 March. CurrentCulture has to be set and restored on the UI thread, inside Ui.Run, so other tests are not affected.